Going through a door breaks when the players who are still alive are not the first entries in the player list. For example, if player one has died but player two is alive, the wrong character gets re-linked and re-parented after the scene loads, and the wrong one gets a safe-ground respawn point. Every live, active player should be handled correctly after a transition, whatever slot they occupy.

Right now both the post-load setup in the transition coroutine and the safe-ground step at its end loop an index from 0 up to PlayerInfo.NumberOfAlivePlayers() and touch players[i]. The comment says outright that this assumes the alive players sit in the first slots. When a lower slot is dead and a higher one alive, the count is right but the indices point at the wrong players. The dead or inactive one gets GetDependencies, gets detached and rescaled, and gets RegisterSafeGround(true). The live one at the higher index is skipped entirely, so it keeps a stale parent or scale and no respawn ground inside the door.

I'll iterate every entry in PseudoSingleton<PlayersManager>.instance.players and filter each one on gameObject.activeInHierarchy and !myCharacter.dead. I'm not going to compact the list or re-sort slots, because other code probably depends on stable player indices. The same filter goes in both loops so they always agree on who counts as live. One thing to check is that every entry has a non-null myCharacter even when inactive, because the filter reads it. A test should kill player one, leave player two alive, go through a door, and assert that player two is unparented, has unit scale and has a safe ground registered, while player one is left untouched.